Printing or previewing a report on the desktop only looks for its layout in the web site's Reports folder. Layouts kept in the store folder, including a store's own edited copies, are ignored. A layout passed with its folder in the name should be read from that folder, so stores print with their own layouts.

Right now GenerateReport lowercases rptFile and loads the layout from basedir plus "Reports/", adding ".rdl" when the name has none. PrintReport is going to pass a full store-folder path when that file exists and the bare name otherwise. That means the generator has to split off any folder part. If rptFile contains a backslash, I take everything up to and including the last backslash as the folder and keep only the rest as the file name. Otherwise the folder stays basedir & "Reports/". The lowercasing and the ".rdl" check then run on the bare name only, so the folder path keeps its case.

I switch from xmldoc.Load to LoadXml on IO.File.ReadAllText. A plain file read handles a local Windows path predictably, so I avoid handing a mixed-separator path to the XML loader's resolver. A test should preview a layout placed only in the store folder, and should check that a bare name still resolves to the Reports folder.